When the system drive can't be queried at dashboard startup, the error is swallowed and the dashboard opens half-configured, with tile layout and the cloud tile's icon left unset. Only the disk usage bar should go missing; the rest of the dashboard should still come up correctly.

In the form's setup, everything runs inside one Try block. The catch ignores errors outside the IDE, and the dashboard opens with whatever was set before the failure. Right now HDDInfo is filled from My.Computer.FileSystem.GetDriveInfo on the root of Environment.SystemDirectory before topLeftDlazdice, bottomRightDlazdice and the dlazCloud.picIkonka size and position are assigned. If the drive query throws, for example because drive information isn't available, those later assignments are skipped. The tiles then end up wrong even though their setup has nothing to do with the disk.

The simplest fix is to make the drive query the last step in the block. A failure then costs only HDDInfo. I could wrap the query in its own Try, but reordering keeps the existing single handler and its comment meaning the same thing. HDDInfo can still be Nothing afterwards, so the code that draws the HDD bar probably needs a look to be sure it tolerates that. A test should force GetDriveInfo to fail and check that the corner tiles and the cloud icon's size and position are still set.